Several scripts being brought in import namespaces that currently contain no types. These include UIAssetLoad.cs, TutorialUserInput.cs, composeScene/UnitLayoutBase.cs, Layout/Evolution.cs and Layout/EventUnitView.cs. C# rejects a using directive for an empty namespace, so the build breaks. Those imports need to resolve so the scripts compile unchanged.

This file already handles that situation for TBBattle, P01GameUtility.SceneManage, Common.Customize.Gesture and uiSound. It gives each namespace an empty internal static NamespaceMarker class, because a namespace only exists once it holds a type. The new scripts import TBasset, AttractInput.UI, Tool, Player.DataType, UI.System and TBextensionMethod, and nothing they use comes from them. I could strip those using lines from each script instead. But this file is the established place for that fix, and using it keeps the imported scripts untouched. I also need to check whether the uiSound marker is still needed. If AttractUserInput.cs no longer imports it, or uiSound now holds real types, the marker can go and the header comment should change to match.

There are edge cases to watch. UI.System creates a nested System namespace that can shadow the global System for code inside namespace UI, so any such code needs a look. Tool might also clash with an existing type called Tool. AttractInput already has real types, so adding AttractInput.UI is harmless. The test is a clean compile of every importing file with no new ambiguity errors.